SignMeStatistic ignores the login and password the caller puts on CallParametersStat and always authenticates with hard-coded test values. Callers need it to authenticate with their own statistics account, and a request without credentials should fail instead of quietly using built-in ones.

Right now SignMeStatistic overwrites callParametersStat.login and callParametersStat.password with placeholder strings under a "Данные для тестирования" comment before it builds ParametersForAuth. Whatever a partner supplies is thrown away, so every statistics request authenticates with the same fixed pair. The fix is to drop those two assignments and keep setting uri to SignMeCommon.AuthorizationUrl. ParametersForAuth then takes login and password straight from the caller's object. I don't want a fallback to defaults when the fields are empty, because that would keep the hidden credential path alive. I should still check how the method behaves with null login or password. It probably comes back false with errorDesc set rather than throwing, but that needs a look.

The statistics test currently builds CallParametersStat with only start and finish. It should first assert that this call returns false, since no credentials are given. Then it should set login "partner" and password "partner-password", assert the call succeeds (showing errorDesc on failure), and check that resultValueByte contains the file's MD5. Other callers of SignMeStatistic probably need to pass credentials explicitly now.